The PhysicsGoal field named Layer does not hold a layer. It holds the accepted range of the dot product between the other body's facing and the direction between the two bodies, so its name misleads readers and callers. Callers should see an accurate name for this alignment constraint, with behaviour unchanged.

Today PhysicsGoal exposes a public ModedRange called Layer. Its Snapshot method copies it into the layer out parameter. The check only runs when Layer is non-null. It builds a direction from the two body positions: for Exclusive mode it is body minus other, normalized. It takes the dot product of other.GetFacing() with that direction and returns false when Layer.Contains(alignment) fails. That value is an alignment measure, and the local variable is already called alignment, so the public name is simply wrong.

I'll rename the public field to Alignment and update every use in this class. I'll leave the Snapshot out parameter named layer as it is; that keeps the change to the public surface. The callers must be updated too. AddContact sets a 0.85–1 Exclusive range, and the steering activation code sets a 0.97–1 Inclusive range. Other files get related renames in the same pass, but no logic changes. A test should confirm the goal still rejects bodies whose alignment falls outside the range, in both modes.